Two places that build new AI lanes, the scene builder in MapScene and the extra-rails code in MapExtraRails, each spell out by hand the same set of eight empty lists. If a list is added or forgotten in one place, lanes from the two paths drift apart. One shared definition of a fresh lane's empty state is wanted.

Today the lane-creation helper in MapScene.Builder sets laneIndex, parentRoadway and the baked linearSpline. It then assigns fresh lists to connectedLanes, connectedLanesInts, navigationConnections, navigationConnectionsInts, primaryLanes, primaryLanesInts, speedLimitOverrides and displayableInfos. MapExtraRails repeats those eight assignments word for word. It already reaches into MapScene.Builder for Bake, so the natural fix is a second internal static helper beside Bake, EmptyLists(MGAiLane), that does only the list setup. Both callers then use it.

I keep it to the lists alone. The callers differ afterwards: MapScene adds the lane to its own lanes list, while MapExtraRails adds it to manager.allAvailableLanes. Both still add it to roadway.lanes themselves, in the same order as before. Nothing in behaviour changes. A test should build a lane through each path and check that all eight lists are non-null, empty and separate instances per lane, with laneIndex still equal to the roadway's lane count before the add.